On Mono the application does not shut down the way it does on .NET. When a startup check fails, or the registration form leaves the program unregistered, the main window still stays open. Closing the window for any reason other than the user can overflow the stack. An error during start-up is only reported and logged, and then the main window opens anyway. On both runtimes, each of these paths should end the program at once and cleanly, so an unchecked main window never stays up.

Today frmMain_Load calls Application.Exit when its check fails, and a comment notes that the steps below still run. On .NET the process still ends, because it finishes in FormClosed after Application.Exit. Mono raises no FormClosed for that call, so the load carries on and the window survives. The same applies to the bEXA branch that runs after the licence dialog. The catch block in the load handler shows IssueErrorMessage and calls WriteErrorLog, then lets the window open even though the checks never completed.

Calling Application.Exit more often would not fix this. The shutdown has to be unconditional, so after the Application.Exit in the load check and in the bEXA branch I add End, and in the catch block I add the same pair after logging. The FormClosing handler needs its own fix. Its Else branch calls Application.Exit for every close the user did not start, and that includes the close Application.Exit itself starts. .NET ignores the re-entry, but Mono repeats it until the stack overflows. I narrow that branch so it skips CloseReason.ApplicationExitCall. The UserClosing confirmation prompt stays as it is. I rewrite the comments so they explain the runtime difference.

The edge case is that End stops the process outright. Anything that should be flushed, the error log for example, must be written before End, which holds in the catch block. Tests therefore must not run frmMain_Load itself. They should set up the state that load produces after its checks, without showing the form. The form-closing rule probably deserves a check that a close with reason ApplicationExitCall does not call Application.Exit again.